When the grid rebuilds its column scroll region scrollbars, it finds the previous scrollbar element for each region with a hand-written loop over the old elements. Reuse of scrollbars should work the same way it does for other grid elements, so layout keeps existing scrollbar instances rather than making new ones.

Right now, for each ColScrollRegion whose scrollbar will be shown, the code walks every old element. It casts each ColScrollbarUIElement and compares its ColScrollRegion property to csr, and it keeps the last match. If nothing matches, it makes a new ColScrollbarUIElement, then sets its Rect and adds it to ChildElements. The loop goes through the whole list and never takes the match out of oldElements. I'd rather call UIElement.ExtractExistingElement with the type, the region as context and true for what is probably the "remove" flag. That also drops the only reason the element needs a ColScrollRegion accessor, since the helper most likely matches on PrimaryContext, which the constructor already sets to the region.

So I remove that accessor from ColScrollbarUIElement. I still need to check that nothing else reads ColScrollbarUIElement.ColScrollRegion. A test should show that a second layout pass reuses the same scrollbar instance for each region. With several regions, each one should get its own bar. A region whose bar is hidden should get none.